The speed-up feature for buildings has no end-to-end coverage, and players need it to work. Opening a building's speed-up window should show the remaining time, with the instant-complete button disabled when it does not apply. Using a level-1 speed-up item should cut about ten minutes off the timer and consume one item. If an item is used on a production job that has little time left, the job should finish at once, the produced food should be credited, the mission chat should announce it, and the building should return to its ready state.

The test class already walks through a sequence of numbered jobs against a scripted game client. Each job clicks UI paths, waits on labels through game.Until, and checks both the rendered screen text and the server-side account state, either through Stored or through game.server.FindAccount(1). Speed-up is the next step in that flow. It probably needs client-side wiring for the command_SpeedUpable command, the winSpeedUp window and its Click_SpeedUpByItemLv1 handler. On the server it needs handling that deducts the item, shortens the building timer, and completes production when the timer runs out. Those other files still need a look to confirm their current state.

I will write the test in the same style as the earlier jobs, so it depends on the world state they leave behind. First, open the orchard's speed-up window. The window should show btComplete as disabled and a time beginning "0:49:5". One Lv1 item should bring the timer shown on the building's state widget down to "0:39:". Afterwards the account should hold exactly 1 Item_Speed1, which means the item was really consumed on the server and not just hidden in the UI.

The edge case that matters most is a speed-up larger than the time left. I start a farm production by choosing a hero and an item, and I wait for the money to drop to 990 so I know the job began. Then I apply a Lv1 item. The job should complete immediately, food should reach 600, the mission chat should say "We gathered 100 food", and the stored building state at index 3 should equal Building.State.READY. That last check shows the server ends the job and does not leave a timer stuck at zero or below.